The roof-surface edit command does not behave as intended because it uses generic placeholder enum values. When its display filter is set up, it registers the same surface type eight times, so the roof faces (covering, left, right, top, bottom, back, front, outer) are probably not made visible. Picking uses a generic solid mode rather than whole-object picking. Hover highlights and the highlighted target surface use generic box styles that do not tell them apart. Each of these places should use the specific pick mode and box types it is meant for, so users can see and pick roof surfaces correctly.

Right now the command sets the pick mode to ePickTypes.solid. It builds an unpick filter for IDs 40000 up to but not including 40008, and a pick filter that the comment limits to IDs 80298 to 80598. On mouse move it highlights the hovered component with eBoxTypes.box_highlight, but only when CompoID differs from oldCompoID and a model point exists. When it highlights a surface object, it clones the box and sets the clone's mBoxTyp to eBoxTypes.box_surface and mMaterialItem to 0, then adds it to Viewmodell.boxCollection.

The clearest fault is in the ShowRoofSurfacesFilter setup. When the filter is missing, a new DisplayFilterItem is created and eBoxTypes.box_surface is added to mEntrys eight times in a row. When the filter already exists, it is switched on if hidden, and then dFlte.Add is called eight times with that same value. Eight calls with one value cannot cover eight kinds of surface. The repeated calls are clearly meant to list the covering, the roof faces left, right, top, bottom, back and front, and the outer surface, each as its own box type. With a single generic value, the filter cannot make those specific surfaces visible. It probably ends up holding one entry, or the same entry duplicated.

My fix is to name the real enum member in each of the eight places: HRBCoveringSurface, the six HRBRoof*Surface values, and HRBOuterSurface. I'll do the same in both branches so a new filter and an existing filter end up with the same set. I could loop over a numeric range of box types instead. That would assume the enum values are contiguous and in that order, which I have not checked, and it would hide which surfaces are meant. Eight explicit entries are clearer and safer. I also want to keep the structure where every Add result is folded into needsRedraw with the ternary. That way each missing type is still added even after needsRedraw is already true, and the solid model is still rebuilt only when something actually changed.

The other placeholders get the same treatment. The pick mode becomes ePickTypes.ppPickCompleteObject, because this command picks whole objects inside the ID filter. The hover highlight becomes eBoxTypes.PickBox. The cloned surface becomes eBoxTypes.HRBTargetProofSurface with material 0, so the target surface looks different from an ordinary highlight. The clone still matters: the object in the model must keep its own box type and material, and only the copy in boxCollection changes.

Several sibling commands in the Edit and Create namespaces carry the same generic values, such as solid, all, box_highlight, box_surface, box_running_point, box_running_cross, transparent and axis. They need their own specific pick modes, box types and page types in the same pass, chosen to fit what each command does. The values differ from command to command, so I have to look at each one rather than copy this file's choices. I also need to confirm that every member I reference exists in the enums of the BeaverDll version in use.

A test should check three things. First, after the roof filter is set up from nothing, it holds all eight distinct surface types. Second, when the filter already exists with some types missing, those types are added and needsRedraw comes back true; when all are present and shown, needsRedraw stays false. Third, the command sets mPickTyp to the complete-object mode, hover uses PickBox, and the cloned highlight gets HRBTargetProofSurface with material 0 while the original object is left unchanged.